In the parallel map verify routine, the local that holds an exception from the single-thread reference build is named `ignore`. That reads as if the error is thrown away, yet it is actually reported in the verify log line. The variable should carry a name that says what it holds, so readers of the verify path are not misled about whether single-thread failures are surfaced.

Verify builds a reference map by calling Fill with one worker over all rows, passing a local exception by ref. Afterwards it counts pixels where biome, mask or heights differ from the parallel result. It then logs the count and, if that local is non-null, appends " (single-thread threw: " plus the message. The comment above the call already says a throw is reported in the log line rather than stopping the build. The name `ignore` contradicts that, and it suggests the ref argument is a throwaway when it is really the signal that the reference build may be incomplete. That makes a diff count hard to trust if someone misreads it.

I'll rename it to `singleThreadError` at its declaration, at the ref argument to Fill, and in both uses in the log format. Behaviour stays identical: same Fill call, same comparison loop, same log text. Nothing else in this method refers to the name, so nothing further changes here. No test is really needed beyond confirming it still compiles and the log line is unchanged.